When a prompt item is removed with RemovePromptItem and then added again with AddPromptItem under the same id, the prompt never comes back. It is only marked enabled in the internal prompt map and is not registered with the prompt manager again, so the user never sees it. Re-adding a removed prompt should register it again under the same string id. Adding an id that is already enabled should still do nothing.

Today AddPromptItem checks whether enumID is already a key in m_VaacPromptsList.PromptsMap. If it is, the code calls SetPromptStatus(enumID, true) and returns at once. Only a brand-new id goes on to AddPrompt, reads the strID, and builds and registers a PromptItem. RemovePromptItem, going by its summary, leaves the entry in the map with its status cleared so the string id can still be looked up. Together these mean a removed prompt stays in the map forever, and any later add takes the early-return path. The item is never registered again, even though its status now says enabled.

I want to keep the map entry across removal, because the comment says lookups of the string id after RemovePrompt depend on it. Deleting the entry on removal would break that. So AddPromptItem should branch on the entry's PromptStatus instead. If the entry is present and enabled, it returns as before. If it is present but disabled, it sets the status to true and falls through to the normal registration. If it is absent, it calls AddPrompt. In both of the last two cases strID is then read from the map, so a re-added prompt comes back under its original string id. The text, styles and restriction passed on re-add now take effect. The header comments on m_VaacPromptsList, on AddPromptItem and on RemovePromptItem need rewording to say this.

A test should add, remove and re-add an id. It should check that the item is registered a second time with the same strID, and that the entry's status is enabled. It should also check that adding an already enabled id twice registers the item only once.